The filters for events and time entries name their "all" option and their query parameters inconsistently: the event scope uses a feminine "all" where the validation filter uses "Tous", and the time-entry listing uses mismatched argument names. This makes calling code harder to read and maintain, so the names should follow one convention without changing behaviour.

In the event list refresh, the code reads the scope code from `_filtrePortee.Code` and passes it to `Enum.TryParse` to get a `PorteeEvenement`. If parsing fails, it falls back to `PorteeEvenement.Toutes`. Elsewhere the "all" value is spelled `Tous`, as in `FiltreValidation.Tous`. I am renaming the enum member to `Tous` so both filters follow one convention. The agenda's calls to the time-entry `Lister` are being moved to plainer parameter names (`idMission`, `validation`, `horsRecapSeulement`, `debut`, `fin`) in the same spirit. This is a rename only, so a plain rename is enough. Adding an alias member would keep both names alive and defeat the purpose.

The risk is in parsing. `Enum.TryParse` matches by member name, and case-sensitively in this overload. If the scope combo still stores the code "Toutes", it will no longer parse. The fallback then lands on `Tous`, so the "all" case probably still behaves the same by accident. I need to check how the combo codes are defined. Every other reference to `Toutes` also has to change, including the enum declaration and the depot's handling of it. A test should check that the "all" code and any unparsable code both give `Tous`, and that each specific scope code still parses to its own member.